In the profiling support code, the block that works out the two end elevations of a link repeats the same NaN-aware maximum twice. Each end is about twenty lines of NaN checks, negative-infinity substitutions and restore steps, and the two copies must be kept identical by hand. This makes the rule hard to see and easy to break when one end is edited and the other is not. I want the start and end elevations to read as one clear rule each, with exactly the same results as today.

Today the start elevation takes GetRENDATIAIn() and GetStartNodeRENDATIAOut(), turns either value into negative infinity if it is NaN, and takes Math.Max of the two. If the result is negative infinity it is turned back into NaN. The end elevation does the same with GetRENDATIAOut() and GetStopNodeRENDATIAIn(). The rule itself is fine. The trouble is that it is written out twice, inline, with temporaries for each value. The example in the comment, 101.2 against 101.5 giving 101.5, is buried in that noise.

I'll move the rule into one small private static helper next to the other private members in that region, and turn each end into a single assignment that passes in the two getters. Inside, I keep the same mechanism: map NaN to negative infinity, take Math.Max, and map negative infinity back to NaN. I'm not switching to explicit branches like "if a is NaN return b". The substitution trick gives exactly the current result in every case, including the odd one. If a real input is itself negative infinity and the other is NaN, or both are negative infinity, the result today is NaN, and it stays NaN. I'll say so in the helper's comment so nobody "fixes" it by accident. The getters are still called in the same order, left before right and start before end, so any side effects they have do not change.

Nothing outside this method has to change. A test should cover both values known (larger wins), one NaN (the other wins), both NaN (NaN), and negative infinity paired with NaN (NaN). It should check those cases at both the start and the end elevation.